The friend search step in the social test passes too easily. After searching for "侠客丁", it only waits until the friend window's texts contain that name. The recommended-players list may already show that player, so the check can succeed before the search has answered. The friend-list check has the same weakness. The test should prove that the name search itself returned the role and that the name shows in the add-friend row. It should also prove that the friend list row, not some other part of the window, shows the new friend.

At present, after the failing search for "无此人", the test enters "侠客丁", presses Button_Search, and runs m_kOther until TextsOf("UIMainFriend") contains the name. That text set covers the whole friend window, and the other player is probably already listed as a recommendation. So the condition can hold before any search reply arrives, and the step proves nothing about search. Later, after Button_FriendsList, the same whole-window check is followed by a separate wait for Button_PlayerDetailes to appear. The whole-window check is also likely satisfied by leftover add-friend content rather than the friend list.

For the search, I want a signal that only the reply produces. When the name search answers, the client stores the returned role as the looked-at role in m_kChatAsset, replacing what the recommendation put there. So I take GetCacheLookRole(m_iOtherID) before pressing search. Then I wait until that lookup returns a different ST_LOOK_ROLE_INFO instance. This is a reference comparison, and it relies on the reply storing a new object rather than mutating the old one; that assumption is worth confirming. Once the wait passes, I assert that "侠客丁" is among TextsOf("UISubFriend_AddFriend_Item"). This pins the name to the row the search lists, not to any label in the window.

For the friend list, I narrow the wait to TextsOf("UISubFriend_FriendList_Item") containing the name. Its rows should carry Button_PlayerDetailes, so I drop the extra wait for that button and press it directly. The final check, that UIPlayerInformation shows the name, stays the same.